In the remote-load controller code, several identifiers are misspelled. One example is the local flag in the base Sincroniza method, which reads "sincronizcao". The typos make the code harder to read and search. They should be corrected consistently across the controllers without changing any behavior.

In this file, Sincroniza declares a local boolean named sincronizcaoComSucesso. When the request and its Detalhes are present and non-empty, the method assigns the flag the result of SincronizaDadosDasLojas. It passes true for an Imediato request and false for any other type, and it returns the flag. The misspelling is cosmetic, but it belongs to a wider cleanup. Other controllers also carry typos: SincornizacaoGlobalHabilitadaNoModoLoja, VerificaSevico, EDERECO_INFORMADO_INVALIDO, CONSTANTES_WFC, sincControoler, and a binding variable called adrress. I want grep and reading to work on the correct Portuguese and English words.

The rename is local to the method, so nothing outside it depends on the name. Only the declaration, the two assignments, and the return need updating. I'm leaving the branching and the Imediato check as they are, because folding them into a single call is a separate decision. The identifier CodiogoDaLoja is also misspelled, but it is a property that is probably referenced elsewhere, so I'm leaving it for now. No test needs to change. Any existing Sincroniza tests should still pass with the same results.